Array helpers are scattered: the sequence empty-check and the sub-array copy sit among general collection extensions, away from the grid-array helpers. They should live together in one array-focused helper class, with a way to set every element of an array to one value, so callers find them in one place.

Today `CollectionExtensions` holds `IsNullOrEmpty`, which returns true for null, checks `Count` when the source is an `ICollection<T>`, and otherwise falls back to `Any()`. It also holds `SubArray`, which allocates a new array and uses `Array.Copy` from the given index. The grid helpers such as `InBounds` live in a separate class. I am turning that class into the general array home and moving both methods into it unchanged. They are extension methods in the same namespace, so call sites should not need edits.

They must be deleted from `CollectionExtensions`. If they stay in both classes, every call becomes ambiguous. After the move, the `using UnityEngine;` probably has no users left, since `Random` comes through its own alias. I still need to check the rest of the file before dropping it.

The new fill helper writes the value into every slot and returns the same array, so calls can be chained. On an empty array it does nothing. `SubArray` still throws on out-of-range bounds, the way `Array.Copy` does.

Tests should cover:
- `IsNullOrEmpty` on null, an empty list, a lazy sequence and a non-empty one.
- `SubArray` returning an independent copy.
- Fill returning the same instance with every element set.